SVG diagram export produces broken files for anyone whose Windows culture uses a decimal comma, such as German. Line and face coordinates come out like "M12,5,30,25", which SVG viewers cannot parse. The fill opacity, text positions, font sizes and rotation angles have the same fault. The DXF export already handles comma cultures correctly. SVG output should always use a decimal point, whatever the user's regional settings, so that an exported diagram opens the same on every machine. A test should run the SVG export under a comma culture and check the path data.

Today SvgWriter builds its markup by string concatenation with CStr and by a plain String.Format. Both use the thread's current culture. For the vertex coordinates in the line-drawing method and the filled-triangle method, a German user gets "12,5" for twelve and a half. In SVG path data the comma already separates x from y, so the numbers run together and the path is garbage. The same applies to fill-opacity, computed as c.A / 255, which is a fractional Double. It also applies to the text element, where x, y, scale, angle and the rotation centre v1.x and v1.y all go through String.Format. The rgb components are whole numbers, because c.R, c.G, c.B and the CInt of the Gdi values are integers, so their formatting is already harmless.

One option is to switch the thread culture to invariant for the length of the export, the way the DXF test does to simulate the problem. I don't want the writer to change global thread state. It would need a careful restore on every exit path, and it would also affect anything else formatted during the export. Formatting at each call site is local and explicit. So I'm adding a shared read-only Invariant field holding CultureInfo.InvariantCulture, with a short doc comment saying why it exists. Each coordinate then calls ToString(Invariant), and the text element uses the String.Format overload that takes a format provider. I'm leaving the integer CStr calls alone, since they can't produce separators.

The general ("G") format stays as it is, so en-US output is unchanged byte for byte. A fixed format such as "F2" would lose precision or change existing files. The general format can emit exponent notation for very small or very large values, for example "1E-05". SVG number syntax accepts that, so I'll tolerate it rather than force a fixed format. Negative values get a plain hyphen-minus under invariant, which also avoids cultures that use a different minus sign. DrawPoint and any other writer methods still need a look for the same CStr pattern. I'm also not sure whether the rounded x and y in the text element are integers or floating-point, but routing them through the invariant provider is correct either way.

On the test side, the existing diagram test has an ExportDxfInCommaCulture helper that mixes culture switching with DXF export. I'll split it into a plain ExportDxf and a generic InCommaCulture that takes a Func(Of String), sets de-DE, and restores the culture in a Finally. Then both the SVG and DXF exports can run under the comma culture.

The test should then pull every path's d attribute out of the SVG and match it against a shape. The shape is an M followed by x,y, one or more L x,y segments, and an optional trailing z. Each number may be signed and may contain digits, a point, E, plus or minus, but never a comma inside a number. That pins the path-data separator behaviour, which is where a comma culture actually breaks things. The existing assertions on link ID and name text keep checking that the text elements still appear.